Enumerating a wrapped OCCT collection such as TColgp_SequenceOfPnt2d can fail when the wrapper gets garbage-collected mid-loop. The enumerator holds only a raw native pointer, so the native container may be freed while iteration is still running. Every enumerator should keep its collection alive for as long as it is in use.

Right now GetEnumerator builds a TColgp_SequenceOfPnt2dEnum from NativeInstance alone. The enumerator keeps _mixinVector and _iterator, which are unmanaged pointers, and nothing that points back to the managed sequence. If caller code like foreach over a temporary or a property result drops its last reference to the wrapper, the GC can finalize it and release the native sequence while MoveNext is still walking it. The TDF_DeltaList comment already says the list must outlive the enumeration, and the other list, sequence and map enumerators have the same pattern.

The smallest fix is for each enumerator to carry a managed reference to its owner. I'd rather set it with an object initializer in GetEnumerator than change the constructor signatures. Those constructors are public and probably called from other places. I'll apply the same field and initializer to every sibling enumerator, and update the TDF_DeltaList comment so it no longer claims the opposite. A test should enumerate a collection that is otherwise unreferenced, force GC.Collect and finalizers partway through, and check that every element still comes back intact.